This code carries redundant casts and dead statements. Some are `as GameObject` on generic `Instantiate` results. Others are explicit `BigInteger` conversions where an implicit one already applies. Some are unused locals. The noise makes the game code harder to read and sets off analyzer warnings. The goal is to tidy it up without changing behaviour.

In the two loader methods, `GameObject.Instantiate(prefab)` is followed by `as GameObject`. If `prefab` is typed `GameObject`, the generic overload already returns that type, so the `as` does nothing. The same holds in `RunGold`. There the product of `m_TotalLevel`, 2 and `starPrice.value` is first truncated to `long` and then cast to `BigInteger`. `AddGoldCount` probably takes a `BigInteger`, and the implicit long-to-BigInteger conversion does that second step anyway. So I keep the `(long)` truncation, which is where the real behaviour lives, and drop only the outer cast.

I want nothing to change in how it runs. I should confirm that `prefab` is declared as `GameObject` rather than `Object`. If it is `Object`, dropping the `as` would not compile. I should also confirm that no `AddGoldCount` overload makes the call ambiguous. The same cleanup covers the diamond comparison cast and a few unused locals elsewhere. A quick check should confirm that gold awarded per run is still the same value as before.